When the carrier and vehicle file dump runs, the batch process log records the wrong process-mode description. The mode text shown for "Refresh" and "Update" runs is missing or incorrect. Operators need the translated mode shown correctly so they can tell which kind of run it was.

In executeDumpCarrierNVehicleFileDetails, `model` is set to "Refresh" or "Update" from the `mode` flag. That word is then passed as the code to _CodeTableQueryService.getCodeTableDescWithHyphen under the "PROCESSMODE" table. The result, transDetail, goes to batchProcessStartTask as the transaction detail. The code table probably keys its entries on short codes like "R" and "U", not the English words. If so, the lookup misses and the detail comes out empty or wrong, whatever context.UserLanguagePref is.

The fix is to pass "R" when `mode` is true and "U" otherwise, and keep the table name and language argument as they are. I'll confirm those codes exist in PROCESSMODE. `model` may still be used later in the method, so I'll leave it alone rather than redefine it. A test should run the method with each value of `mode` and check that the description passed to batchProcessStartTask matches the PROCESSMODE entry for "R" or "U" in the user's language.